When discovery by IP address succeeds, the status that comes back with the result is a bare zero, not a named status. Callers that record the outcome of each target's operation need a clear "completed" status, so that a successful discovery is stored and reported as finished.

On success, DiscoverByAddress logs the duration, marks the engine as "Success" in engineResult, and returns a tuple whose first element is the literal 0. That element is typed OperationStatusInfo, and C# lets a literal 0 convert to any enum. So it compiles, but the status becomes whatever member has the value 0. That is probably not the member meaning completion, and either way the intent is hidden. Anything downstream that stores a status info per operation, such as the task manager's SetOperationResult, would record the wrong or an unclear value.

I'll return OperationStatusInfo._COMPLETED explicitly. The rest of the DiscoveryJobResult stays as it is, with DeviceIp taken from ipAddress and DeviceId taken from devices[0]. This is better than changing the enum so that 0 means completed, because other code may rely on the current numbering. The interface tuple also gets element names (statusInfo, result, DeviceIds) so callers can read the status by name. The failure return paths in this method still need a look for other implicit numeric statuses. A test should pin down that a successful discovery returns the completed status together with the device's id and IP.